Several helpers in the serialization and internet utilities are hard to read because they are written with a roundabout control flow. Each one declares a result variable at the top, sets it inside a using block, try/catch or branch, and returns it later. PostData also carries a redundant text variable and duplicated, suffixed local names. The methods work. Their behavior should stay exactly the same: same return values, same exceptions, same disposal of streams and responses. The goal is code that states its intent directly, so that it is easier to maintain and review.

All of these methods share one pattern. Serialize(object, string) declares a bool result, sets it to true inside the FileStream using block, and returns it after the block. Both Deserialize overloads, the file one and the Stream one, assign the XmlSerializer output to an object result inside using blocks and return it afterwards. IsReachable sets result to true inside a using over the response and to false in the catch, then returns it at the end. PostData is the worst case. It keeps a method-level text variable, and each branch adds its own result or result2. The GET branch uses webRequest2 and streamReader2, which are probably there only because the POST branch already claimed those names.

None of this indirection does any work. A return inside a using block still disposes the resource before control leaves the method, and a return inside try and catch behaves the same as assigning and returning afterwards. So I can return directly at each point where the value is known. That makes the intermediate variables unnecessary, and they all go away. In Serialize, the true comes after the using block closes. That is equivalent, because an exception from Serialize or from FileStream disposal propagates either way.

In PostData the branches are separate `if` blocks that each end in a return. So the GET branch can reuse the names webRequest and streamReader: they live in sibling scopes, and C# allows the same local name in non-overlapping blocks. The final fallback becomes a direct return of "Invalid Request Type". The same pass cleans up two casts. The (long) cast on bytes.Length is implicit anyway. The (HttpWebResponse) cast in IsReachable's using adds nothing, because the response is never used, only disposed. Dropping it does not mean a non-HTTP WebResponse could slip through, because the (HttpWebRequest) cast on WebRequest.Create already throws InvalidCastException for a non-HTTP address, and an HttpWebRequest's GetResponse returns an HttpWebResponse. The catch turns that into false, both before and after.

One alternative would be expression-bodied members or a broader restructuring. I'm not choosing that. The nested using blocks for FileStream and XmlReader need statement bodies, and I want the order of disposal to stay exactly as it is. The existing [MethodImpl(MethodImplOptions.NoInlining)] attributes also stay untouched. I also won't convert the manual requestStream.Close() in PostData into a using block here. That would change how it behaves when Write throws, and this change is meant to be purely structural.

Edge cases I want to preserve: IsReachable must still return false on any exception, including a timeout after the 2500 ms Timeout. Deserialize must still dispose the XmlReader and the FileStream when deserialization throws. PostData must still return the fallback string when m_type is neither Post nor Get. Callers need no changes because no signatures change.

Tests should pin down the observable behavior. Round-trip an object through Serialize and then Deserialize with a file, and confirm Serialize returns true. Deserialize from a Stream, and check that DtdProcessing.Prohibit still rejects a document containing a DTD. Check that the file is unlocked afterwards, which proves disposal still happens. Confirm IsReachable returns false for an unresolvable address. Also confirm PostData returns "Invalid Request Type" for an unsupported type, if the enum or the test setup allows that value to be reached.